File > Import has no automated coverage, and the test harness cannot exercise it. The program keeps its project state in static fields, so a second start inside the same test process inherits the previous run's file list, menus and project path. There is also no way to get a test past the modal file dialog. I want an end-to-end test of importing videos. It should check that files are listed with their durations, total size and capacity, and that the program refuses silent, duplicate, missing and over-capacity files with a message. Tests must be able to start and quit the program cleanly, one after another.

The harness's Start runs the assembly's entry point on an STA background thread, so the program is shared with the test process. Everything in ParamLists stays behind between tests, along with MainForm.DvepFilePath: ListFileInfo, the menu lists and dictionaries, textInfo, the music and background paths, CheckSaveProject and ProjectFilePath. A second test would start with the first one's files already imported and a project apparently open. Before launching, I reset each of these to what a fresh process holds: empty collections, empty strings, false and null.

The real import opens a file dialog, stores the chosen names in NativeConstants.OpenFiles, and lets ThreadAddItem add them on a worker thread before AddControlItem reports. A test cannot answer the modal dialog, and calling the menu handler would block on it. So I reproduce what happens once the dialog returns. On the form's thread I set OpenFiles, then start ThreadAddItem on its own thread and pass it a callback that calls AddControlItem and flags completion. Running ThreadAddItem directly on the UI thread would hide the threading the product really has. The wait ends either when that flag is set or when a ShowMessage becomes visible, because refusals surface as messages instead of completing quietly. Running on a worker thread exposes a problem: CustomMenu.AddRange, SetItemAudioStreams and SelectItem touch controls, so each needs to check InvokeRequired and marshal to the list's thread. While in the import code, I also want SelectFilePath computed with Path.GetDirectoryName. The current LastIndexOf('\\') slicing would probably throw on a name without a backslash.

Each test also needs a main window and a clean exit. Starting goes through the registration window's trial button, waits for it to hide, and then waits for MainForm. Quitting uses File > Exit. The first question may be about saving, which I recognise by its Cancel_Btn being visible, and I answer No to that. Any other question gets Yes. Then I join the program thread, waiting at most 30000 ms.

The test should generate its media with ffmpeg: two test-pattern videos of 4 and 3 seconds, plus a silent one. Importing the first two must list them in order and give the first a 4-second output time. The total must be 7 seconds and 7 × BytesPerSecond, the first file needs an existing thumbnail, and the capacity label must start with "5.6MB / ". A second import of a duplicate, the silent file and a missing path must produce one message naming each reason, and the count must stay at 2. Finally, shrinking DiscSize below the total must make a further import report that it exceeds the capacity.